The menu test for "Mute (Total Silence)" does not really show that effects are silenced. It clicks Mute and checks that no bump sound is playing, but nothing afterwards would have played one anyway. The test should make the menu do something that normally plays an effect while muted, and confirm that it stays silent.

Right now the test waits until `Menu.soundBump` has stopped, clicks Mute, checks that `sound.CurrentAudioMode` is `SoundManager.AudioMode.Mute`, and then asserts that `soundBump` is not playing. Since it first waits for the bump to finish, that last assertion probably passes even if Mute silences nothing. No action that plays a sound comes between the click and the check. The mode check is fine to keep, but the silence check needs an action that would make a sound.

A page switch is such an action: the menu plays `soundFadeOut` and `soundFadeIn` when it changes pages. So after muting I open "Game Configuration" and then "Individualization" with the existing `OpenPage` helper. Then I run a few frames (15) so a fade has time to start, and assert that neither fade source is playing. This way the test fails if muting leaves effects on. I no longer need to wait for the bump to stop first, because the final check looks at the fade sources, not the bump.